When a new table is defined from an existing one, the column definitions lose their declared sizes. An nvarchar(20) column or a decimal(10,2) column should keep its length, precision and scale in the generated definition. Without them the copied table does not match the source table's schema.

The frm_CreateNew form builds a column list through bl_GetTableColumns, given a server, a database and a qualified table name. It probably emits each column as a bracketed name followed only by its base type name. For sized types it then drops the length, or the precision and scale. The cause is probably that the metadata query or the string building ignores the character length and the numeric precision and scale columns. Other sized types such as varchar, char, numeric and the binary types probably need the same handling. That still needs a look, as does how max-length columns, reported as -1, come out.

I'll add a test that creates a table with nvarchar(20) and decimal(10,2) columns, both NULL. It asserts the exact string "[Name] nvarchar (20), [Spend] decimal (10, 2)". That pins the spacing before the parenthesis, the comma-space between precision and scale, and that nullability is not emitted.